The generated tube mesh does not line up with the centre points it is built from: it appears shifted one unit forward from where it should be, and the final ring is handled as if the tube ended one point early. The tube should start at its first point and cover every point.

In the tube-building code, nb_pts_3d_a_creer is the number of centre points, pos_new.Length. nb_fin is set to nb_pts_3d_a_creer - 2, and delta starts as Vector3.forward. nb_fin probably marks the last ring index, the one that gets end treatment. With 2 subtracted, it points at the next-to-last ring, so the real last ring is probably treated as a middle ring and the end lands one ring too early. The last valid index is nb_pts_3d_a_creer - 1, so that is the value to use. delta is probably an offset added to each ring's position, or a running value built up through delta_mult. Starting it at forward instead of zero would push the geometry one unit along z.

I will fix both starting values rather than adjust the loop bounds. The comments already assume one ring per point, and that each ring holds nb_pts_par_centre vertices. I still need to check where nb_fin and delta are read inside the loop, to confirm there is no other compensating offset. Edge case: with two points, nb_fin becomes 1 rather than 0. A test should check that the first ring is centred on the first point with no z offset, and that the last ring's triangles use the last point.